Several message classes declare their list fields with a hand-written protobuf type name such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROBonusStatus". These names are wrong for primitives and redundant for message types. List fields should carry only their tag, and the wire format should stay as it is.

In this class, MissionBonus, ShopBonus and TreasureBonus (tags 2 to 4) each give TypeName in ProtoMember, naming "Garrevex.WELTATROBonusStatus" or "Garrevex.WELTATROShopStatus". The same pattern appears in many message classes. For the int and long lists it produces names like "Garrevex.int", which are not real protobuf types. protobuf-net takes the element type from List<T>, so TypeName adds nothing to serialization. Where it might matter is schema or descriptor output, and there the primitive forms are wrong. I'm dropping TypeName everywhere rather than correcting the strings one by one, because the generic element type already carries the information.

Tags and IsRequired = false stay as they are, so encoding shouldn't change. I still need to check whether anything else reads TypeName, for example a schema exporter. A round-trip test should confirm that populated and empty lists still serialize and deserialize byte-for-byte the same.